In the keyword manager, clicking Save crashes when two rows hold the same word with different casing, such as "cat" and "Cat". Nothing is written to keywords.json. Instead, such words should merge into one entry, with the row lower in the grid deciding the level, so the save always succeeds. Other windows also need to read the saved keywords without opening the keyword manager.

BtnSaveKeywords_Click upper-cases every word and passes the rows straight to ToDictionary. Any two rows whose words match after ToUpper make it throw, so the save never happens. I want duplicates to collapse rather than fail. Grouping by the upper-cased word and taking the last row's Level keeps the grid order meaningful: the lower row wins. Deduplicating before saving and rejecting with a message would also work, but silently merging matches how the keys are already normalised. Words that are exact duplicates fall into the same group, so they merge too. I should update the comment so it states that the last row wins. A null Word would still throw, and that is worth a look.

Separately, I'm making LoadKeywords internal static and KeywordsFile internal so other code, probably the main window, can read keywords without creating this window. LoadKeywords must not touch instance state for this to compile. A test should check that "cat"/1 and "Cat"/3 save as one key "CAT" with level 3.